The HTTP logger leaves a TCP connection open to the log endpoint after each batch is posted, so connections pile up as logging goes on. Each batch's connection should be closed once its post completes, and the HTTP logger test should check that no connection to the endpoint stays established afterwards.

Today the HTTP logger builds a new HttpClient for every batch and calls PostAsync. It disposes neither the client nor the response, so the underlying socket probably stays established until the garbage collector gets to it. The fix belongs in the logger: wrap both the client and the response in using. Making the client shared would also stop the pile-up. But the existing comment is about a client per batch, and keeping that while disposing is the smaller change. The test sits in this file, which already runs a local listener on a known port and logs through LogAndFlush.

After the logging block ends, and before reading the received file, I want to assert that the active TCP connections reported by IPGlobalProperties hold no entry whose remote port is the listener's port and whose state is Established. Checking only for Established allows for sockets still in TIME_WAIT or closing. Those are normal after a close and would make the test flaky.